Building the "min-" thumbnail name from an image path that contains a slash goes wrong. For a path like "a/b.jpg" the name should be "min-b.jpg", but the code fails or gives a wrong result. The name must be built from the file name after the last slash.

The branch for paths with a slash sets fileIndex to one past the last '/' and fileLength to file.Length - fileIndex + 1. It then calls file.Substring(fileIndex - fileLength). That start offset is a difference of two sizes, not a position. For "a/b.jpg" it is 2 - 6 = -4, so Substring throws ArgumentOutOfRangeException. For paths where the offset comes out non-negative, it cuts at a meaningless point. The comment above it tries to justify the arithmetic, and its example value is wrong too.

The fix is to start at fileIndex and take fileLength - 1 characters, which is exactly the rest of the string. Substring(fileIndex) alone would be equivalent. I keep the two-argument form and reuse fileLength so the intent is explicit, and I rewrite the comment to match.

A trailing slash gives a zero length and the name "min-", which is well-defined, not an exception. Tests should check that "a/b.jpg" gives "min-b.jpg", that a deeper path like "x/y/z.png" gives "min-z.png", and that a trailing slash gives "min-".